The preview canvas and scan-area code in the view model is full of bare magic numbers. Rotation angles are compared against 0, 1, 2 and 3, default paper sizes are picked from the paper table by raw index 1 and 2, and unit conversions hard-code 3.7795275590551185 and 96.0. Readers have to guess what each value means, and the code silently breaks if the underlying enums or table order ever change. The code should say what it means, using the existing named orientation, paper-type and unit definitions, and the preview behaviour for every rotation should stay exactly as it is.

Right now the rotation-dependent code reads `model.param.enhanced.rotateImageAngle` and compares it to literal integers. `CalcPictureCanvas` swaps the document size when the angle is 1 or 3. `IsLandscapeWhenA4orLetter` checks 0 or 2. Two switch blocks branch on cases 0 through 3: one turns the on-screen rectangle into `selectArea` pixel offsets, the other turns `RectArea` back into WPF rectangle coordinates. The comments around them say "0, 180度", so the values clearly mean 0°, 90°, 180° and 270°, but nothing in the code ties them to those angles. `TwUiIfDefines.ORIENTATION` already has ROT_0, ROT_90, ROT_180 and ROT_270. Casting those to int in the comparisons and case labels makes each branch readable without touching the stored field's type. I'm keeping `rotateImageAngle` as an int and casting the enum, not changing the parameter type. Changing the type would spread into the model and serialization, which is more than this cleanup needs.

The one assumption here is that the enum's underlying values really are 0, 1, 2 and 3 in that order. That is probably true given the names, but I'll confirm it against the definition before relying on it. If ROT_90 were anything other than 1, the canvas swap and the coordinate mapping would quietly go wrong. The `default:` label stays stacked on the ROT_0 case, so unexpected values still fall back to the unrotated mapping.

The fallback paper size works the same way. When the document size is empty or has zero height, the code picks `TwDefines.tblPaperList[1]` for metric and `[2]` otherwise. The comment says only that a default is used, not which one. Indexing by `TWDSUI_PAPERTYPE.A3` and `TWDSUI_PAPERTYPE.LEDGER` documents the intent. It is only correct if those enum members equal 1 and 2, that is, if the table is ordered by paper type. I need to check that, because an off-by-one there would change the default preview page.

For units, 3.7795275590551185 is 96/25.4, the number of WPF device-independent units per millimetre. 96.0 is WPF units per inch. The class already uses an `Inch` member in the selection-area math, and I'm relying on a matching `Mm` member for the millimetre factor. Both still need checking: they must hold exactly 96 and 96/25.4 and be visible from these methods. The 25.4 and /100 scaling factors in the bitmap calculation stay as they are. They convert hundredths of a unit, not screen units, and naming them is a separate question.

The same cleanup runs through sibling files: the custom-paper count limit, the registry unit value mapped to `SSUC_SIZEUNIT`, and the drop-out colour index mapped to `DROPOUTCOLOR`. I'm treating this as one consistent pass so that no pocket of raw numbers survives next to named ones.

The risk is not in the logic but in whether the values are numerically equal. A test should pin down, for each rotation, that the rectangle-to-`selectArea` mapping and its inverse give the same numbers as before for a fixed canvas size, scale and resolution. It should check that an empty document size still picks the A3 entry for metric and the Ledger entry otherwise. It should also check that `CalcPictureCanvasBitMap` produces the same scale for a known bitmap. Ideally a small assertion would also tie the enum values to 0 through 3, so that reordering the enum fails loudly.